When a movie finishes downloading, the panel opens a video file whose path is rebuilt from the base name and the movie index. That rebuilt path can differ from the file the download actually wrote, so the player may fail to find the video. The video that opens should be exactly the file that was downloaded.

When the user triggers a download, the handler sets isPlayMoive and stores movieIndex in downloadIndex. In Update, once DuanDianXuChuanManager reports progress of at least 100, it waits a second and calls vcr.OnOpenVideoFile with Application.persistentDataPath + "/" + baseName + index + ".mp4". That string is a second, independent copy of the naming rule. The download itself is set up with moviePath, which is probably built in the same handler and passed on in the per-index switch. If that path differs in any way, such as a different folder, name or extension, or a StringBuilder that gets edited later, the player points at a file that does not exist.

So I keep the path itself instead of the index. I store moviePath.ToString() as a string at download time, so later changes to the builder cannot affect it. In Update I copy it into a local before the coroutine runs, the same way index is copied now, so a new download that starts during the one-second wait does not change which file opens. The Panel null check stays as it is. A test should check that the path passed to OnOpenVideoFile matches the download target for every movieIndex case.